Enumerating the recorded instance pids crashes whenever an instance record file disappears between being listed and being read, for example when another instance exits and removes its record. The enumeration should tolerate such vanishing records instead of throwing, because concurrent instances make this race normal.

Right now RecordedPids lists every *.json file in InstancesDir and then, for each one, reads the file with File.ReadAllText and parses the "pid" field, falling back to 0 when it is missing. Listing and reading are separate steps. If a record is deleted in between, ReadAllText throws FileNotFoundException. That is an IOException, and it bubbles out of the whole LINQ projection, so one racing instance breaks the enumeration for everyone.

I'll pull the per-file read into a static helper that catches IOException and returns 0. That matches the value a record without a pid already yields, so callers treat it the same way they treat such a record. I'm only catching IOException, not JSON parse errors. A half-written record will still throw, and that's a separate question I'm leaving alone. I need to check whether callers filter out 0 or would try to act on pid 0. A test should delete a record between the directory listing and the read, or simulate that, and assert that no exception escapes.